Several dialog forms, including G91FrmMessageList, have hand-condensed InitializeComponent code. We want these methods back in plain designer style, one statement per control, so the forms can be opened and edited in the Windows Forms designer. Runtime layout and behaviour must stay exactly the same.

Right now G91FrmMessageList puts btnClose, lstNews and labTitle on the form with a single Controls.AddRange call over an inline Control array. Related forms go further and set label, combo and button properties inside for-loops over arrays, working out locations as offsets. That kind of code is probably why the designer struggles: it expects a flat sequence of simple assignments and Add calls. I'm rewriting every form in the same flat style, not just some of them, so the designer code stays uniform and can round-trip.

Here I give each control its own Controls.Add call, in the same order the array used: btnClose, then lstNews, then labTitle. Order matters because it sets z-order and the child index. AddRange adds in array order, so keeping the sequence keeps overlap and tab behaviour the same. Nothing else in this form changes. A test should check that Controls holds these three controls in that order after construction.